Tests that open a dialog repeat the same steps each time: wait for the oldest open alert, read its message, then confirm it. One test file keeps a private helper for only half of this. Confirming an expected alert should be a single shared step, so the tests stay short and consistent.

Right now the sharing tests wait on `LinuxPlatform.OpenAlerts.FirstOrDefault()` through `AppRun.WaitFor`, compare `alert.Message`, and then call `LinuxPlatform.AnswerAlert(true)`. The trash step does the same without checking the message. The device tests have a private `AlertAsync` that only waits, so every caller still has to answer the alert itself. I want one helper on `AppRun`. It waits for the oldest open alert, confirms it with true, and returns its message as a string. Callers can then assert on the text directly or just await it. I'll put it on `AppRun` rather than copy the private helper into each file.

Answering inside the helper doesn't fit one case. In the play-button test the alert has to stay open while the simulated controller faults, and it is only confirmed after "Low pressure" shows. That step keeps the raw `WaitFor` on `OpenAlerts` plus the manual `AnswerAlert`. The private helper goes away. The existing test that ends with `Assert.Empty(LinuxPlatform.OpenAlerts)` should still pass, which confirms the helper really closes what it returns.